Saving a sales or purchase document treats several credit-note and debit-note variants as if they were ordinary documents. Many type checks in the save routine compare against the same customer credit-note type several times, so second-series credit notes, proforma credit notes and their second series, validated purchase returns (DEV_COMPRA_VALIDADO), generated proforma credit notes and the client debit-note variants miss the handling they need. That handling covers sign negation, consecutive numbering, inventory movement type, receivable application and tax-row signs. As a result, totals, stock movements and balances are wrong for these documents. Each variant should get the treatment its comments describe.

The save routine branches on pInfoComprasVentas.Tipo in many places, and most of those conditions are broken in the same way. They compare against NotaCreditoCXC two, three or four times in one expression, so each collapses to a single check. Before the insert, the header negation therefore covers only NotaCreditoCXC, NotaCreditoCXP and POS. The restore after the insert covers only NotaCreditoCXC and POS. The choice of NotaCreditoCompra as the consecutive type reaches only the plain customer credit note and POS, and the negative accumulation of Gramos and the negation of tax rows reach the plain customer credit note and nothing else. The movement-type ladder has several else-if arms testing NotaCreditoCXC again after an earlier arm has already caught it, so those arms can never run. The receivable block checks NotaDebitoCXC twice.

The comments already describe the intent. Credit notes, POS sales and validated purchase returns are stored negative. DEV_COMPRA_VALIDADO is deliberately missing from the restore list, so its header stays negative for the rest of the method. The code does not match that text. I read the cause as the wrong enum members sitting in each slot, not as faulty logic, so the fix is to put the intended member in each slot: NOTA_CREDITO_2, NOTA_CREDITO_PROFORMA, NOTA_CREDITO_PROFORMA_2, DEV_COMPRA_VALIDADO, NOTA_CREDITO_PROFORMA_GENERADO, NOTA_DEBITO_A_CLIENTE and NOTA_DEBITO_A_CLIENTE_PROFORMA. I still need to confirm that each of these, plus the matching TiposMovimientos members for the validated return and the generated proforma, exists in the enums.

The repetition suggests a shared "is credit note" helper. I am keeping the conditions inline because the lists really do differ. DEV_COMPRA_VALIDADO is negated on insert but not restored, and it is absent from the Gramos and tax-row lists. POS joins the header negation and the consecutive choice. The pago-cola check covers only the two non-proforma credit notes, together with the sale invoices. One helper would hide those differences or force flags onto it, and the fix is easier to check against the comments when each list stays where it is used.

Some behaviour moves rather than grows. NotaCreditoCXP leaves the negation list, the movement ladder and the consignment refresh, and DEV_COMPRA_VALIDADO takes its place. The ActualizarEstadoGestionPedidos call and the ComprasVentasDetalleFlujo insert switch from NotaCreditoCXC to the generated proforma credit note. After the change, a plain customer credit note no longer updates order-management state or writes flow rows there, and a NotaCreditoCXP document is no longer negated here. I need to check the callers that save those two types and make sure they do not depend on the old behaviour. Sibling classes in the same namespace carry similar hard-coded type lists, and I should review them in the same pass.

Several edge cases follow from this. Discounts are negated only before the insert and never restored, and that is unchanged. The pago-cola insert still fires only for "Contado" documents with a positive Monto, checked after the restore. With DEV_COMPRA_VALIDADO left negative, the accounting entry and the receivable step see negative amounts for it. That follows the comment, but it should be confirmed against what the accounting code expects. In the receivable block, both client debit-note variants join NOTA_DEBITO_A_CLIENTE_2 in producing "ND". Credit notes fall to the other branch.

A test should save one document of each affected type and check several things. The stored header amounts should be negative where the comments say so, and positive again afterwards only for types on the restore list. The consecutive type should be NotaCreditoCompra for the credit-note group and facCXC otherwise. The movement type should be Devolucion for the proforma credit notes and the dedicated values for the validated return and the generated proforma. Tax rows should carry the negative sign only for the four credit-note types. The applied document type should be "ND" for the three debit-note variants. The test should also confirm the flow rows and the order-state update happen for the generated proforma.